In EditObj_BoxLight, the fields holding the per-axis result of the bounds check are named just `x` and `y`. That reads like a coordinate, not a yes/no answer, which makes the push-back condition harder to follow. The names should say what they mean, and behaviour must not change.

Right now the class computes a tolerance of a quarter of the bounds span on each axis. It then calls CheckBetween with the point's component, minBounds, maxBounds and that tolerance, and stores the two booleans in fields called `x` and `y`. The push-back branch only runs when both are true. Next to `point.x`, `tolerance.x` and `maxBounds.x`, bare `x` and `y` fields look like more coordinates, and you have to find their declaration to see they are bools. I'm renaming them to `insideX` and `insideY`, because they answer "is the point within the bounds on this axis".

The fields are private, so the rename should be limited to this class. I still need to check that nothing else in the file refers to the old names. I'm keeping them as fields rather than making them locals, so the class's shape stays the same. Since this is purely a rename, the useful test is that the push-back still triggers only when both axis checks pass.